The line command's property tree builds its node names as inline string literals: the command node, its Start and End groups, the X/Y/Z/A/B/C axis rows, the parameter rows from ActuateNum to Smooth_R, and the VisionPoint group with its Num, InitEncoder and DotCount rows. Other commands take their node names from the shared string table, so these keys are defined in two ways. The node names for the line command should come from that same shared source. What users see in the tree, including the text, limits, decimals and units, must stay as it is.

Right now ToNode for the line command builds a parent node with a formatted caption, then Start and End groups. Each group gets X, Y and Z rows. Z uses Z_MaxDis/Z_MinDis for its limits. A and C rows follow in XYZRC mode, and A, B and C rows in XYZTR mode, with C held to 359.999 and 0.0. Next come the parameter rows ActuateNum, Value, Extend_F, Extend_R, Shift, Speed, Smooth_F and Smooth_R. In XYZ mode, if any valve has BolbType.VisionPoint, a VisionPoint group is added with Num, InitEncoder and DotCount. Every one of these nodes gets its internal name from a string literal written in place.

The trouble is that the name is what the rest of the program keys on. Reading code compares Node.Name against an expected value, and elsewhere that expected value comes from the shared lookup (StringResource.Get or zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT). When one side uses literals and the other uses the table, the two can drift apart without anyone noticing. I want this method's names to come from that same table, using the ids that other commands already use for the same concept. The axis rows should use the same ids as the point-list command's X, Y, Z and C rows (27198, 27160, 47266, 20472), and Speed should use 3236, the id the AxisRun command uses.

I will only change the first argument, the node name. Captions such as "X" and "VisionPoint", unit strings such as "m" and "%", decimals, and min/max values all stay as they are. That keeps the displayed tree the same. I am not pulling the names into constants local to this struct. That would add a third way of defining keys, and it would not line up with the ids other commands share.

Start and End take their own ids, 4346 and 4444. I also have to watch for id reuse. 4346 is the same id the start command now passes for its DJ_Start node, and its FromNode matches against StringResource.Get(4346). So the Start sub-group here and the start command's top node will carry the same name. I need to check that nothing walks the tree looking for that name at a depth where the two could be confused. The same applies to the A, B and C ids, which are shared between the Start and End groups, as the literals were before.

Other parts have to follow. Whatever reads a line node back, most likely its FromNode and any import or "CanImport" handling keyed on Start and End, has to compare against the same lookups, or parsing will stop matching. The other command files are being adjusted in the same pass, some in the other direction, toward literals. Before I finish I should check each reader against its writer, not assume they agree.

A test should build a line with distinct Start and End values in each TableMode, then convert it with ToNode and read it back. Every field should survive the round trip, including A, B and C in XYZTR and the VisionPoint fields when a VisionPoint valve is present. It should also check that the node names equal the matching lookups, that captions and units are unchanged, and that the ActuateNum maximum still follows Valve.Count - 1.